The field that holds the reference to the `mobilecomm` component on the "Take5" object is named `asuse` in `Press`. That name says nothing about what it holds, and the same unclear name is used in other scripts. It should have a descriptive name so readers can follow the code, with no change in behaviour.

`Press` keeps a public field `asuse` of type `mobilecomm`. `Start` fills it by finding "Take5" and casting its "mobilecomm" component. The timer's time-up branch uses it to call `gui_handle.showGameOver()` and `gameOver(0,0)`, and the reset path calls `ReadyPress()`. The only problem is the name, which gives no hint that it is the bridge to the mobile side. I'm renaming it to `mobileComm` in the declaration and at every use. I'm not adding a wrapper or changing how the component is looked up, because the lookup works and isn't the issue. The same reference is named `asuse` in `Main`, `Restart` and `resize2`, so I'll rename it there too to keep things consistent.

The field is public, so Unity serializes it. Any scene or prefab that had a value set on `asuse` loses that value after the rename. `Start` reassigns the field anyway, so that loss probably doesn't matter, but the scenes still deserve a quick check. Any other code that reaches `Press.asuse` from outside needs a search as well. A test only has to confirm that the project compiles and that time-up still shows game over and reports 0,0.